The table-context reader is hard to follow because several of its local names say something other than what they hold. The first 16-bit value in the block is an offset to the map, but it is named as if it were a header size. The 32-bit reference is named like a loop index. The string that holds each decoded cell is named as if it were hex. Readers of the parsing and bounds checks keep tripping over this. The names should describe what each value is, with parsing results, return values and bounds behaviour left exactly as they are.

In readTableContext the block is read as two unsigned 16-bit values and then a 32-bit value. The first is checked to be greater than 0 and less than 8192. The stream then seeks to it and reads the element count there. The comment above already calls it the map offset, but the local is headerBsize, which suggests a byte size of a header. A reader has to reconcile the comment with the name every time they check the bound headerBsize + ((numElements + 2) * 2) > 8192. That mismatch is the whole problem. The code is correct, and only its vocabulary is off.

The second misleading name is refI. It first holds the header reference that goes into readRefValue to get refType1 and refVal1. Later it is reassigned from the first four bytes of a cell's data before readRefValue is called again for refType3 and refVal3. It is never an index or a counter, so "refValue" says what it is: a raw reference value that readRefValue splits apart. I do consider giving the header reference and the per-cell references separate locals, since the reassignment invites that. I am keeping one variable for now. Splitting it changes the method's structure, not just its names, and I want this step to be a rename with no behaviour change that can be checked by eye. The method readRefValue and a local refValue differ only in their first word. C# keeps them apart, and the call sites still read clearly.

The third is hexConvertedText. Nothing in the branches that assign it produces hex. For 8-bit strings it is the Latin-1 bytes run through Encoding.Convert to UTF-8 and decoded back. For RefType 0x1F it is Encoding.Unicode decoding. It is reset to empty per cell and then written into dataRow. "cellText" matches that role. The Latin-1 comment next to it stays valid.

Before renaming I need to confirm that mapOffset, refValue and cellText are not already declared elsewhere in this method, including inside nested try blocks, because a clash there would either fail to compile or shadow something. The declaration of hexConvertedText sits inside an inner try. The per-cell reset sits in a deeper try, so the scope of the new name has to cover both, as before. The sibling reader of row data uses tcolData and rNo for the same concepts in a misleading way. So I am renaming those to rowData and rowCount in step, and updating the comments there that say tcolData stays null. Otherwise the two readers would describe the same structure in different words. Any other comments or log text that mention the old names probably need a pass too.

None of the conditions change. The signature check against 0x7CEC stays. The refVal3 > 0 and refVal3 + 1 < rgibTable.Count guards stay. The early returns of false for a block shorter than 8 bytes or a map that runs past 8192 stay. So does the path that the comment says returns an empty table with true.

For tests, the point is that output is identical, so the tests should pin down behaviour rather than names. Three cases matter: a valid table context that yields the same DataTable columns and cell text, including one 8-bit string column and one 0x1F column; a map offset of 0 and of 8192, each rejected; and a map whose element count pushes past the page, returning false. The tests should also cover a cell reference of index 0 that is not followed. Running these against the current code first and then after the rename should give matching results.